Right now the Views module goes straight to the camera rising to show the scenery. Nothing brings the view up close to the player first. It should: as the player enters the stretch, the camera should come near them for a moment, then rise and come back down as it does now, and once the player has passed, normal following should take over again. The tilt area should also allow much more phone tilting before it counts as used up. Without that, tilting is cut short.

Today the Views module's ground has a coin at x 6. There are two FollowArea helpers, "Camera Up" at 8 with offset (4, 5, 0) and "Camera Down" at 27 with offset (4, 2, 0). After those come the waterfall sound and a CounterUseOfAcelerometer tilt area with maxUse 0.3. That helper probably only sets a position and an offset. I want a different offset (2, 1, 8) for the close-up, which pushes the rig 8 units deeper, so its camera comes nearer the player. I also need cameraFollow on and a faster speed of 20, so I build the area directly with Area and AddComponent<FollowArea>. The box is centred at (5, 2, 0) with size (4, 6, 4). It starts at x 3, so it sits before the Camera Up area at 8. The player gets the close view first, and the rise follows. It's worth checking that the two areas don't overlap in a way that makes them fight over the rig.

For the tilt area, I raise maxUse from 0.3 to 1.2. The camera's tilt scale elsewhere goes from 1 to 4, so the acelerometer use probably builds up differently now. At the old limit, the coins and dusk would trigger after very little tilting. I keep the tilt area disabled and leave the three activables as they are.

A test should run a sector limited to the Moves and Views modules and wait for the first enabled FollowArea. Once the player has passed its centre, the test should check that the rig sits at the player plus the area's offset. It should also check that the camera is clearly nearer to the player than its usual distance. After leaving the area, the test should confirm that FollowCharacter takes the rig back to about z 0, just ahead of the player. The header comment should describe the new first step.